Changing the drawing property in the rules editor isn't registered as an unsaved change. The editor doesn't flag the rules file as modified, so the change can be lost or go unnoticed. A change to the drawing property should count as a modification, just like edits to the other rule-file settings.

RulesFile's private Equals compares DWGPath, TemplateFileName, ProjectCreationFile, FieldColumn, ValueColumn and PageProperty, plus RuleBasedBlocks in sequence. Its comment says Email and DrawingProperty are left out. So two rules files that differ only in DrawingProperty compare equal. Any change detection built on this equality, probably what the repository's HasChanges uses, can't see a drawing property edit. The fix is to add DrawingProperty to the comparison and rewrite the comment: Email is still ignored, and reordering rules still counts as a change. GetHashCode sits right below and needs a check. Leaving a field out of the hash is harmless, but it should stay consistent.

Comparing DrawingProperty with == treats a null value and an empty value as different. That is probably fine, because the combo box stores SelectedItem as a string. The editor's SelectedValueChanged handler also has to recompute HasChanges. A test should check that two files differing only in DrawingProperty are unequal, and that files differing only in Email are still equal.